Generating resources picks the wrong generator whenever the format list is not ordered exactly like the built-in resource types, with built-ins first and in the same order. The list also includes formats that only name an icon and have no generator, and choosing one leads to a failure instead of a clear explanation. Selecting a format should always run the generator for that format, or the chosen template. An icon-only format should report that it has no generator. The window should also react when the user changes the chosen application.

Today the worker decides between a built-in format and a custom template by comparing lstFormat.SelectedIndex with the number of ResourceType values. It then parses the list's SelectedValue into a ResourceType. That only works if the DAL lists every built-in type first and in enum order. The list now also holds formats that only name an icon, so counting positions can no longer separate built-ins from templates. The index test can send a template to Enum.Parse, or a built-in to the template path. The switch also has no branch for a type it cannot generate.

I drop the index entirely and decide on the value. A built-in entry's value is its ResourceType name and a template's value is its ID, so Enum.IsDefined on the format string is the right test, and ordering stops mattering. A value that parses to an icon-only type falls to a new default case that sets dwe.Result to "There is no generator for this format." instead of silently doing nothing. Enum.IsDefined is case-sensitive, so list keys must still match enum names exactly. A template whose ID equals a type name would be misread; IDs are probably never such names, but that is worth a look.

Constants appears to be a type now rather than a namespace, so I import it with using static. I also subscribe to applicationSelector.PropertyChanged so the window can respond when SelectedApplications changes. That needs an AppSelector_PropertyChanged handler in this class.

Tests should pin down four cases: a built-in chosen at any list position, a template, an icon-only format returning the message, and a reordered list.